The handlers that push property and state changes (insert, remove, move, replace, default change, unit subtype change, instance type change) out to listeners and facility objects are hard to follow. The helper objects they fill in have unclear field names, and their callbacks share one-letter names that differ only by case or overload, so a reader cannot tell which path runs. A comment even points to the wrong-looking callback. I want these handlers to read clearly, with descriptive field and callback names and matching comments, and with exactly the same runtime behaviour.

Each Notify* override builds a small notifier object, fills its fields from the arguments, and hands one of its methods to ProcessListeners or ForEachObject as a delegate. Today the fields have names like gqs, gqT, gRa and gRB, and nearly every callback is called A. PropertyChangeNotifier, PropertyRemoveNotifier, InstanceTypeNotifier, StateRemoveOnlyNotifier and StateReplaceNotifier each pass A both as an Action<IParentObjectListener> and as an Action<FacilityModel>. The compiler picks the right overload from the delegate type, but a reader can't tell the two apart. PropertyInsertNotifier is worse: it has A and a, which differ only in case. The comment above them has to explain which one runs when insertedCategories is null.

The behaviour is correct. The problem is only that the code can't be read. So I'll rename and change no logic. I thought about turning the notifiers into lambdas, since each one only captures a few arguments. But that changes the structure of every handler, moves the bodies, and risks quietly changing what gets captured and when. Renaming keeps every call and its order exactly as it is. I'll use one naming scheme across all the notifiers. The listener-facing callback becomes NotifyListener and the per-object one becomes Apply. For PropertyInsertNotifier, the non-null insertedCategories path (currently A) becomes RestoreWithValues and the null path (currently a) becomes InsertProperty. The fields get their roles: index, property, values, fromIndex/toIndex, oldProperty/newProperty, oldState/newState, definitions, and so on.

I have to map each name carefully, because several notifiers store different arguments under similar-looking names. PropertyUpdateNotifier holds the original default and the new value, so they become firstText and secondText in that order. PropertyMoveNotifier is used for the unit subtype change. It holds the definition set, this model as sourceModel, the numeric property, and the original and new subtype as firstIndex and secondIndex. PropertyRemoveNotifier carries customPropHandler, which I'll call state. The risk is swapping a pair such as original/destination or the two A overloads. The compiler won't catch a swap between fields of the same type, so I need to check each assignment against the parameter it comes from.

These notifier classes are declared in this same file, probably as nested or neighbouring private types. Their field and method declarations need the same renames, and so does any code inside them that reads those fields. I should also search for any other reference to the old names before assuming the file is self-contained. The comment in NotifyPropertyInserted that names notifier.a and notifier.A has to name the new methods. The other comments about ba(), RequestUpdate and default propagation stay as they are.

There are some edge cases to keep. When insertedCategories is null, the insert path must still go through InsertProperty and not RestoreWithValues. The listener notification in the remove, replace and instance-type handlers must still run before the ForEachObject pass, and in the state handlers it must keep its current order relative to RequestUpdate. NotifyStateMoved has no listener call and should still have none.

Tests should show that behaviour did not change. Inserting a property with and without category data should still reach the same per-object logic as before. Removing, replacing and moving properties and states should still update listeners and facility objects with the right index and old/new objects. Changing a default value or unit subtype should still update only copies that held the old value. A check that fromIndex and toIndex aren't swapped in the property and state moves is worth adding, since that is the likeliest slip.